When saving loaded parcels for a delivery fails, the driver is not told. The loading modal can close as if everything went fine, and the parcel looks loaded when the server never received it. Undoing the last scan also leaves that barcode in the stop's loaded data, so a later save still sends it. Drivers need to see a clear "could not save" message and stay where they can retry. Undo should really remove the scan.

Right now UndoPreviousScanCommand only drops the last entry from ScannedParcels. The barcode stays in the stop's PickupDelivery.ScanData.Loaded, so it is still sent on the next save. To fix that, I take the last ScannedParcel before removing it. I find the delivery stop in _stopService.Stops by IsDelivery and its DeliveryId, then remove the barcode from that stop's Loaded list. A delivery already recorded in FullyLoadedStopIds keeps that entry, and I update the comment to say so. In both save paths the catch shows nothing after Crashes.TrackError, so a failure is silent. I add a toast with AppTranslations.Delivery_UpdateError in each.

In the first path, the modal is popped whenever AreAllPlannedParcelsScanned() is true. That happens even when a fully loaded delivery's save just threw. I could track a failure flag, but it is simpler to also require that every entry in fullyLoadedDeliveries has its Id in FullyLoadedStopIds. A delivery that failed to save is then not in that set, and the modal stays open so the driver can retry. The second loop already returns at the first failure, so it only needs the toast. The other delivery view models need the same treatment: toast and stay on failure, and resave when the Loaded list differs from the current scans. A test should remove a stop on the server, scan its last parcel, and expect the "Could not save the stop. Try again." toast. Then it should restore the stop, undo, rescan, and check that the save goes through.